When a boss dies, its damage area can stay live or switch back on. Octoopolus leaves it enabled on death. Shade, Angler and the Tasty Phantom mini boss can re-activate it when a hurt timer ends after the killing blow. The player then takes damage from a dying boss. A dying boss should stay harmless until it is removed.

Octoopolus's death handler disables Block and opens Block2, but it deliberately leaves Damagearea enabled. The other bosses have a different problem. Each hurt coroutine waits, then sends "Activate" to Damagearea without checking Deathlock. If the killing hit starts that timer, the area comes back on mid-death: after five seconds for Angler (which also re-enables the AI), after three seconds for Shade, and after 1.5 s for both areas on Tasty Phantom. I want Octoopolus to send "Disable" to Damagearea when Deathlock is set. In each delayed re-activation I will add a Deathlock check, rather than cancelling the coroutines, so the existing timing and the Damagelock reset stay untouched.

The tests should check the state after the timers would have fired, not just at the moment of death. For Octoopolus, the death assertion also requires Damagearea to be disabled. For the Shade case, I run past 3 s and check again. For Tasty Phantom, I run past 1.5 s and check both Damagearea and Damagearea2. For Angler, I run past the 5 s lock and check. Angler's Destroydelay goes from 4 to 6 so the boss survives long enough for the later checks to be meaningful.